The preview coordinator has fallen behind the real maintenance tool, so preview pages break or show the wrong thing. Several of its answers use property names the tool no longer reads. Composite preparation, the native receipt and the authorization check are affected. Some calls the tool now makes have no preview answer at all: explaining a reviewed resolution, purging the distribution cache, cancelling a paused preparation, retrying a stopped runtime uninstall, and discarding a backup job that never began. Resource package answers also ignore the modules the user selected.

Preview should answer in the real shapes, cover these flows, and reflect earlier actions in later answers, so each screen can be exercised end to end.

The preview client answers every coordinator method from a large switch. Several answers are fixed blobs in an older vocabulary. PrepareComposite returns nativeSessionId or releaseSessionId, nativeAvailability, stackPreparation and stackUpdated. Its receipt uses source, productProfile, changes.digest and artifacts, and the components carry id, version, minimumVersion, uninstallId and uninstallVersion. InspectAuthorization reports status. PrepareMaintenanceUpdate comes from PreviewToolUpdate, which moves to installer, nativeReceipt and packages with componentId, componentVersion, packageRevision, productCode and upgradeCode, matching what MaintenanceSelfUpdatePolicy.Prepared reads. The composite answer should use the same receipt vocabulary, with planDigest, native, backend and complete. I still need to check the controller's readers for native and backend to be sure.

The four resource package methods all return one constant answer that lists every module with made-up byte counts. That cannot test selection-dependent behaviour. I'll compute the answer from the selected modules instead. Each module gets an equal share of the owned and staging bytes. Required relationships from PreviewServiceRelationships become dependencies, excluding anything already selected. Import takes all modules, since a package brings everything. The selection digest hashes channel, stack and the ordinally sorted module ids, so the order of selection doesn't matter. Download and export refuse with RESOURCE_SELECTION_CHANGED when the caller's digest differs, which is the point of the preview step. Download and import add their modules and dependencies to a per-client set. Later answers then show those modules as available, with zero bytes left to download.

The distribution cache currently reports a hard-coded user path and releaseBytes. I'll take the path from LocalApplicationData so it is a real path on the preview machine. Bytes go into a field, and present follows from whether bytes are above zero. The new PurgeDistributionCache answer reports what it removed and zeroes the field, so a later inspect shows an empty cache.

ExplainResolution only knows the last saved resolution. It answers when reviewedDigest equals that resolution's planDigest and otherwise throws PLAN_NOT_FOUND, as a resumed tool update would meet against a stale plan. CancelPreparation moves the operation to cancelled at its recorded currentStep rather than at "verify", because a paused preparation stops where it is.

Runtime uninstall needs the most care. PlanRuntimeUninstall refuses any second plan once an operation exists, and StartRuntimeUninstall always uses id 001 and returns the existing operation. For a retry I'll add a retry flag that skips that refusal. PlanRuntimeUninstallRetry accepts only the current operation, matched by id and in needs-recovery. It replans from the stopped runtime and stamps recoveryOf. It also sets stoppedRuntimeContinuation when the stage was "uninstall-runtime". Start then creates a new numbered operation when recoveryOf names the active one, and otherwise still returns it unchanged. In the "runtime-uninstall-pending" scenario the first operation stops at "freezing", where a retry is offered. Discovery must list the uninstall as a job so a page opened later adopts it, including the empty-jobs path. The new "runtime-job-created" scenario adds a backup stopped at stage "created". Only that job can be discarded, after which it reads back as not-started. Get and resume need to answer for it too.

Tests should cover an offered tool update prepared for exactly the offered revision, and refused as TOOL_UPDATE_SOURCE_INVALID for another one. They should also check that a stale selection digest is refused, that a purge is followed by an empty inspect, and that a retry yields a new id whose recoveryOf names the stopped operation.